Nearly every public method in the Engines service layer opens by building a full `StackTrace` with file and line info and then throws the result away. The same pattern shows up in the NetWeaver processor, the CDP engine methods and the server-side service wrappers. It does no work anyone uses, but it costs time on every call, and it adds noise to code that is already long and repetitive. I want these dead diagnostics gone everywhere they appear, with each method still behaving exactly as it does now in its responses, logging and error handling.

Right now each method in this engine class contains `StackTrace st = new StackTrace(true);` followed by `_ = st.GetFrame(0)!;`. The frame goes into a discard, so nothing reads it. No logging call, exception handler or response dictionary ever sees it. In several methods the block sits after other setup, such as after `var processor = new EmdsSmileProcessor();` or after the response dictionary is created. In one method it sits inside the `if (inputFile.Contains(".zip"))` branch. Wherever it is, it is never read.

This probably started as a diagnostic scaffold. Someone likely meant to feed the frame's method name or line number into the log, but that never got wired up, and the snippet was then copied into every new method. Building a `StackTrace` with `fNeedFileInfo` set to true is not free. The runtime has to walk the stack and may try to resolve symbol and line data. These methods are the entry points for database, R, Python, NetCDF and NetWeaver work, so the cost is paid on every call for no gain. The destructor `~EmdsNwProcessor` and the recursive helpers `GatherListChildren` and `GatherChildren` have the same pattern, which makes the waste worse because the recursive helpers run once per tree node.

I am deleting the two statements outright. I am not routing the frame into `AppendToLog` so the code would finally do something. If we wanted caller info in the logs, `[CallerMemberName]` or `nameof` would give it at compile time for free. That is a separate feature, and nobody has asked for it. I am also not wrapping the block in `#if DEBUG`, because that keeps the clutter and still does nothing useful. Deleting is the only option that matches what the code does today.

I need to check for side effects first. `GetFrame(0)` only reads, the `!` is a nullable suppression with no runtime effect, and the discard makes sure nothing depends on the value. In the other files the pattern sometimes assigns to a named local, `frame` or `StackFrame frame`. I need to confirm that no later code in those methods reads `frame` or `st`, or removing them will break the build. Once every use is gone, the `using System.Diagnostics;` directives may be unused. Whether they can go depends on whether anything else in each file, such as `Process` or `Debug`, still needs that namespace, and that still needs a look. In the spots where the block sat between other statements, deleting it leaves a stray blank line. That is harmless, but worth tidying.

The same cleanup has to happen across the sibling files: the `EmdsNwProcessor` methods and destructor, the `EmdsServices` partial class methods, and the CDP retrieval methods. Doing it everywhere at once keeps anyone from copying the pattern back in from a file that still has it.

No behaviour should change, so tests should pin down sameness, not anything new. The project must compile with no new warnings about unused locals. For a few representative methods, such as `DeleteTableIfExists`, `ExecuteRScript` and `GetLpaQuestionsAsync`, existing or new tests should check that the response dictionary keys and values match what they were before, both on success and when the processor throws. For the `.zip` branch, a test should cover both a zip input and a non-zip input, since that block sits inside the conditional.